In the visitor classes under genrap.manip.impl.common.visitors, and in related manipulation code, many methods end by copying their return value into a throwaway local (result, retval, value, returnToken) and then returning that local. This pattern is all over the walk methods, the prompt helpers, MemberwiseClone and ToString. It adds noise, makes the small methods harder to scan, and hides which methods are simple pass-throughs. I want these methods to return the value directly, with no change in behaviour, so the visitor code reads cleanly and is easier to review and maintain.

In this visitor, which renames entity and value parameter names through ExprParamsNamesChanger using entNames and valNames, nearly every method ends the same way. It declares a local of the return type, assigns the computed value or the already-updated parameter to it, and returns that local. walkGrid does it with the grid after setBaseRef. Both walkExpr overloads do it with the result of ExprParamsNamesChanger.change. walkIterRef does it with baseRef.setQuery(...). walkChart, walkPrompt, walkPromptSV, walkPromptVL, walkPromptFromList and walkPromptEV do it with the chart, prompt or list they have been reassigning. MemberwiseClone and ToString do it as well. The local is never read again, never changed and never passed anywhere, so it has no effect.

There is no functional bug here. The problem is readability. When every method closes with two lines that could be one, a reader has to check each time whether the temporary matters, for example whether it is captured or changed before the return. It never is. Returning the expression directly makes the data flow visible. A method like walkPrompt clearly returns its last reassigned prompt, and walkExpr is clearly a direct forward to the name changer.

I could have put a single result variable at the top of each method and assigned it along the way, but that would be a bigger and more invasive rewrite of methods that already reassign their parameters (grid, chart, prompt, fe). Inlining only the final temporary changes the least and keeps the existing reassign-the-parameter style. I am not touching the throw paths through ManipErrors.inconsistentSchema, the comment in walkIterRef about returning a new reference rather than the incoming one, or the control flow in any branch.

There are a few details to get right. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(). Only the temporary goes, and the order of the two calls stays the same. Every inlined expression has to keep its static type so the declared return types still match. The return types include IdentExpr, Expr, IterRef, the prompt subtypes and ValueFromList. Because each expression was already assigned to a local of exactly that return type, returning it directly type-checks the same way. Nothing is evaluated twice or in a different order, because each temporary was used exactly once, right away.

The same cleanup belongs across the sibling visitors and the manipulation implementation for consistency. That covers the id-change walker and its returnToken and retValue locals, the expression-text collector and its value locals, and the group-by manipulation class with its retval locals in the inner pass-through visitor and its expr, id and env locals in getForExpr, getId and the initial-env helper. Other files that follow this pattern probably need the same pass, and I still have to check them. In every case the rule is the same: inline only a temporary that is assigned and then returned at once.

Since behaviour must not change, no new test is needed. The existing tests for parameter renaming, id changing, expression printing and group-by manipulation should pass without modification. If anything is worth pinning down, it is that a visitor pass over a report schema produces identical output before and after this cleanup. That means renamed parameter names in grid base references, sort orders, chart labels and prompt filters should all come out the same. A clean compile across the touched files is the main check that no return type shifted.